Several rendering bugs need fixing. Switching the light camera does not save the lights' on/off states at the right moment, so lights are not properly disabled while a light camera is in use and are not correctly restored afterwards. Initialization reports success even when setting up the environment leaves the view inactive. A forced render request is quietly treated as unforced. A frozen environment map records the wrong view and projection matrices, so it looks wrong once frozen. Each should behave as its caller expects: correct lighting, honest initialization results, forced renders that happen, and frozen environment maps that match the camera.

In the light camera setter I assign `lightcamera = value` and only then test `lightcamera == null` to decide whether to snapshot the light states. That test sees the new value, not the old one, so the snapshot branch runs only when the camera is being cleared, which is backwards. I need to keep the previous camera in a local before the assignment and test that instead. The snapshot and the restore comparison also read `Enabledk`, but that getter always returns true, so the saved array would be all true and the restore loop would never see a difference. I read the `enabledk` field directly, add a short comment saying why, and keep the `Enabledk` setter for the actual restore so that `Apply` still sees the change.

During initialization, `InitializeEnvironment` can probably leave the object inactive without throwing a `SampleException`. The code then carries on as if everything were fine. Checking `active` right after it and returning false gives the caller an honest result. Because this check sits inside the try block, the exception handling is unaffected. The render path that takes a `forced` argument and then calls `FullRender(false, false)` throws the caller's intent away. Passing `forced` through fixes that, and the early-return checks above it are left as they are.

For the environment map, rendering the cube faces probably overwrites `matView` and `matProj`, so the frozen matrices captured afterwards belong to the last cube face and not to the camera. I copy both matrices before the env-map block and store those copies when freezing. I do this for sphere-material units too, even though they skip the cube render. Tests should check four things: entering light-camera mode saves the real per-light states and leaving it restores them; initialization returns false when the environment deactivates the view; a forced render reaches `FullRender` as forced; and the frozen matrices equal the camera's view and projection.